The files the API writes under StaticFiles, such as the user report and the vouchers, can be downloaded by anyone who knows or guesses the file name. No Bearer token is needed, unlike every other endpoint. A request for one of these files without a valid token should be rejected as unauthorized, and the same request with a valid token should still return the file.

Separately, when an admin updates a user, the bank account and the interbank account should both be saved. Both should come back in the admin user detail. The tests should cover both behaviours.

Startup creates the report folders and then registers UseStaticFiles for the StaticFiles path before the inline middleware that checks the Bearer token against the AuthenticationTokenDAL list. Static files middleware ends the pipeline as soon as it finds a matching file. So a request for a generated report is answered before the token check ever runs, and only the API routes are guarded. The fix is to register UseStaticFiles after the token middleware, so those requests pass through the same gate as everything else. I prefer this over adding a separate check inside StaticFileOptions or a dedicated download endpoint. It reuses the one rule the app already has, and the files are still served as they are today. I need to check that the token middleware still lets the login route through without a token, and that it answers a missing or unknown token with 401, since the new test relies on that status.

In the report test, right after parsing the generated spreadsheet, I build the download URL from the returned file name. I check that a plain HttpClient gets Unauthorized. Then I set the Authorization header to Bearer with _api.Settings.AuthToken and expect OK for the same URL. That pins down both sides: the file is no longer open, and a valid token still reaches it. A wrong ordering would fail one side or the other.

In the admin user test, I add InterbankAccount to the UpdateUserForAdmin payload next to BankAccount. After reading GetUserDetailForAdmin again, I assert that both BankAccount and InterbankAccount match what was sent. That makes sure the field is saved and returned, not silently dropped. The server side of that round trip probably needs checking too: the update request model, the data access layer and the UserDetailForAdmin entity.